Under Mono, typing a new payment-terms schedule line in the payment terms schedule form's grid is unreliable. When the grid's new row is entered, the line is added twice to the bound data, and the first copy is left blank. A row bound to no line can also stay behind, and whatever the user types there next is lost. The received payment batch grid has the same problem. Users need to type schedule lines one after another and have every typed line kept. No empty lines should be saved with the payment term.

Today the schedule grid is built with AllowUserToAddRows set to True, so it relies on the DataGridView's own new row. Under Mono, entering that row adds it to the bound table twice, with the first copy left blank. After it, a row bound to no line can remain, and the next line typed there disappears. The save path calls mdsSchedule.GetChanges() and walks ScheduleTable(dsScheduleChanges).Rows. Any stray blank row that did get into the table would therefore be sent along with the real ones.

The received payment batch form worked around this in a UserAddedRow handler. It ended the current edit and deleted all but the last blank row it found by a Select on three named columns. That is form-specific and does not handle the unbound trailing row. I would rather the grid never add rows itself. With AllowUserToAddRows set to False, the data keeps one blank line at its end, and the user types into that line. Shared helpers in mCommon do this. KeepBlankLine adds a new row when the view allows new rows and the table holds no all-DBNull row. DropBlankLines removes such rows. Both forms can then use the same pair. Judging a row blank by every item being DBNull avoids naming columns per form.

For this form, I call KeepBlankLine on ScheduleTable(mdsSchedule).DefaultView from a handler on DataBindingComplete and CellEndEdit. That way a fresh binding gets its blank line, and once the user fills it, another one appears. Before GetChanges in the save, DropBlankLines clears the blank row, so it never reaches the schedule save. DropBlankLines uses Rows.Remove rather than Delete, so a freshly added blank row just vanishes instead of becoming a deleted change. Two things still need a look: whether the DefaultView here actually has AllowNew true, and whether a save that fails leaves the form without its blank line.

A test should type several schedule lines in turn, leaving cells with Enter and also with Tab, as the payment batch test now does. It should check that every typed line is saved and that no blank line is sent.